When a data cell link is followed with the "open in the same Excel" preference on, and the link step then fails (for example when the platform stops and releases its COM object), the add-in closes every workbook in that Excel, including the user's own report. Only a separately started Excel should be cleaned up. The user's workbooks must stay open in the Excel they share.

The failure path in the link-following code catches the exception, logs it, and, whenever `xlApp` is non-null, walks `xlApp.Workbooks` to close them. That is fine for a private Excel instance the add-in started, but with `sameInstance` it tears down the user's session. I'll guard that cleanup with `!sameInstance`. The inner catch only returns false for the "EPM AddIn not properly installed" case. It probably swallows any other exception today, so I'll rethrow there, letting the outer handler log it and apply the guarded cleanup consistently.

The existing test reads the linked workbook's A1 inside the `WorkbookOpen` handler, because that workbook used to be closed by the time the click returned. Its comment also describes closing all workbooks as if that were intended. I'll change the test to keep a reference to the opened workbook. Inside the try it will assert that A1 reads "Linked detail" and that the report sheet's parent workbook is still in `_addIn.App.Workbooks`. In the finally block it will close the linked workbook without saving, so no state leaks into later tests.